The "Wait for it..." status box that appears while a Mercury Mouse reload runs is centred for a fixed 1024x768 screen. At other resolutions, such as 1920x1080, it sits off-centre. It should be centred on the real game screen at whatever size the game runs.

Right now OnGUI in BBMercuryMouseIntegration builds the box Rect from hard-coded 1024 and 768, taking off the 500x80 box size and halving. The doc comment even admits the centre is worked out for a fixed screen. On larger resolutions the box drifts toward the top-left. The fix is to use the actual screen dimensions. The project has BBGameScreen with Width() and Height(), so I'll use those rather than Unity's Screen directly. That keeps it in line with however the game defines its screen size. The box size, gutter and the inner layout, which offsets from r, stay as they are. I'll also reword the doc comment so it no longer describes the fixed-size behaviour.

A test should run a 1920x1080 scene, trigger a reload, and check that the box rect is (710, 500, 500, 80). It should also check that the box goes away once the status clears after the jump.